A client running an older platform version can still try to join a game room. It should be turned away at the join step with the usual "发现平台新版本，请更新!" message, and it should never show up in the room's player list. This keeps outdated clients out of games and tells their users to update.

I want a test in GameRoomTests that pins the outdated-client case. Today the class only keeps alice and bob from the PlatformFixture, so I keep the fixture in a field and start a third client, Cid, with its own game layout in a temp directory. The Login helper sends no version, so I give it an optional version that goes into the headers as app_version_code. It defaults to empty, matching what the page sends. Because that default is empty, the version check must not treat an empty value as outdated, or every other test would be refused.

The refusal belongs at join, not at login. Cid logs in with "0.9.0", and Login throws if it is refused, so the test also confirms that login still works for an old client. Cid then goes through the normal hall setup and waits for READY_CHECK before Alice creates a two-seat room. The test asserts two things: the errorMsg returned from Join, and that GetRoomDetail still lists only Alice. Together these show the player is never added before the refusal. Alice leaves the room in a finally block. The join path itself probably needs a version comparison, and I still need to look at where that lives.